When a window is opened through the window-change notification, either by passing a window Type or an OpenWindowParmVO, the game state's current mediator name is not updated. Code that relies on knowing the active mediator therefore sees a stale value. It should reflect the mediator of the window just opened.

Today, when the notification body is a Type or an OpenWindowParmVO, the handler only queues the change on wvo through addChangeEvent. It never touches gsvo.CurrentMediatorName, so that field keeps whatever it held before. I need to set it in both branches, using the type being opened. That is the Type itself in one branch and owvo.WindowType in the other.

The obvious shortcut is "MEDIATOR_" plus the class name, but that convention does not always hold. ExploreDialogMediator, for one, registers as "Mediator_ExploreDialogMSGMediator". So I'll read the public static MEDIATOR_NAME field by reflection and use that prefix-plus-name guess only when the field is missing. I'll put this lookup in one small helper so both branches share it. I'm assuming MEDIATOR_NAME is a static string; a non-string field would fail the cast. A test should open ExploreDialogMediator and check that the stored name is its MEDIATOR_NAME. It should also open a type without that field and check the fallback.